The property setters in the WZA carrier model raise change notifications through a cached-arguments holder called `ig`. That name says nothing about what it holds, and the same holder appears across the carrier models. It should read clearly so the notification code is easy to follow and maintain.

The `Id`, `IdListu` and `IdHistorii` setters in this WZA class return early when the value is unchanged. Otherwise they store the new value and call `ZglosZmiane` with a static PropertyChangedEventArgs taken from `ig`. The behaviour is fine; the problem is the opaque name. The same `ig` holder is used in the INPOST, RABEN and DHL models. DHL also has a helper with the unclear name `dqt`, which is what `ZglosZmiane` means. So this is a readability rename across the whole carrier model, not a fix to this file alone.

I am renaming the holder itself to `ArgumentyZmian` rather than aliasing it per file, so every model points at one descriptive name. This file's three call sites only need their reference updated. I still need to check that the renamed holder's members, `Id`, `IdListu` and `IdHistorii`, keep the same property-name strings. Bindings depend on those exact names. The files that are not shown probably need the same edit, and the build will catch any I miss. A test should confirm that setting each property raises PropertyChanged with the matching name exactly once, and raises nothing when the value is the same.